When the change-order check runs over items and one change order yields more than one restriction, the command fails with an exception instead of reporting the problem. Each blocking change order should show up once in the restrictions reported to the user, so the check finishes and the user sees a readable result.

Inside the loop, every restriction that CORestrictionUtility.GenerateRestrictionAndReason produces for an item is added to the restrictions dictionary under the change order as its key. Because the key is the same change order each time, a second restriction for it makes Dictionary.Add throw, and the existing comment already says so. The dictionary is keyed by change order, so it can only hold one entry per change order. The simplest fix that keeps that shape is to add an entry only when the key is missing, which keeps the first restriction. I could switch to the indexer so the last one wins, or collect a list per key. Either would change what consumers of restrictions expect, so first-wins with a ContainsKey guard is the narrow choice, and I'll rewrite the comment to say that.

The using lines for the two Library types also need to become using static, probably because Library is now a class and not a namespace, as the tests' use of Forms.Library.Shown suggests. A test should pin down that a change order producing two restrictions leads to exactly one reported entry, the first one, and no exception.